The worker still takes its script contract types from Octopus.Shared.Contracts, which now lives in the Tentacle contracts package. That package uses new isolation level names. The worker code must compile against it and keep the same locking behaviour when it extracts Calamari on a Tentacle and runs SSH health checks.

Today the Calamari extraction command builds a StartScriptCommand with ScriptIsolationLevel.Mutex and pulls StartScriptCommand, ScriptFile and the isolation enum from Octopus.Shared.Contracts. These types now come from Octopus.Tentacle.Contracts. There the enum values are named FullIsolation and NoIsolation, not Mutex and NoMutex. So I switch the using directive and map Mutex to FullIsolation, since extracting the Calamari package should still run exclusively. A lighter level would let a concurrent deployment race the extraction.

The same rename runs across the worker. The SSH health check uses NoIsolation in place of NoMutex, because a trivial "exit 0" must not wait behind a long deployment holding the script mutex. Many other files only need the namespace swapped. I should check that each Mutex or NoMutex use anywhere maps to the matching new value, and that nothing still references the old namespace. Tests should pin that Calamari extraction requests full isolation and the health check requests none.